The members of ActiveDocumentSource carry single-letter names such as n, o, p and q. This gives callers no hint of what each one returns, so code that needs the active window, a document, its editor control or its connection is hard to read and easy to get wrong. Each member should have a name that says what it does.

In this file, InsertIntoDocument and GenerateForSelection both ask this.Host.ActiveDocumentSource for the active editor window through the member n(). The result is either used directly as a Window, with a null check, or passed to ActiveDocumentLocator.GetTextDocument. The behaviour is fine. The problem is that nothing at the call site shows that n() means "current window". I am giving the members descriptive names: GetActiveWindow for n, GetDocument for o, GetEditorControl for p and GetConnection for q. I am renaming rather than wrapping them in extension methods, because a wrapper would leave the cryptic names in place and give every lookup two spellings.

A rename has to reach every caller at once. That covers the statement writer, the context menu, the main form, the window-coloring controller and any other users, which probably include more files that still need a look. The compiler will catch any I miss. The null handling stays as it is: a null window still makes InsertIntoDocument return false. A test should confirm that behaviour is unchanged, with and without an active text window.